In the descriptor lookup code, the local that holds the pooled wrapper in LookupUnitBase is named simpleentity, which has nothing to do with a UnitBase and misleads readers. Rename it to say what it holds, consistent with the sibling descriptor factories, without changing behaviour.

LookupUnitBase takes a native CSolroFen_UnitBase pointer and wraps it in an IntPtr. It looks that key up in m_Pool. On a miss it builds a UnitBase, sets its m_pNative and stores it in the pool. It then returns the pooled object cast to UnitBase. The local that carries the result is typed UnitBaseFactory, yet it is called simpleentity. The name is unclear, and it suggests an entity type this method never deals with. The same copied name appears in the EntityDescriptor, ComplexAttributeDescriptor and AttributeDescriptor lookups, so I am renaming it in all of them at once. That keeps the pattern identical everywhere.

I am choosing xWrapper. It matches the existing xObject naming, and it says that the value is the managed wrapper bound to a native address. The variable is local, so this is a pure rename. The TryGetValue out argument, the assignment and the cast all change together, and pooling, the pointer argument check and the return type stay the same. No caller is affected. Existing lookup tests should still show that the same pointer yields the same instance.